Packaging has three problems. First, if Metadata.xml has no story direction, the whole metadata is thrown away, so a book with a title but no StoryDirection comes out with default values everywhere. The title should be kept, and the page direction should stay left-to-right. Second, when one asset box lists more than one file, the flow does not end up pointing at the box's first copied file. Third, the readers and the movie object stay open when an exception interrupts them. They should be released on every path.

When the metadata is read, `bookmetaData` is deserialized from Metadata.xml, and then `bookmetaData.StoryDirection.Type` is checked to set `PageProgressionDirection`. The guard only checks `bookmetaData` for null. A missing StoryDirection therefore throws a null reference, and the catch then drops the metadata that was read successfully. The fix is to also require `StoryDirection` to be non-null. The direction then keeps the value it had before this block, which I expect to be ltr but still need to confirm. I'd rather do that than make the catch smarter, because the exception is not a real parse failure.

The copy loop has a different kind of bug. For each copied asset, the code rewrites the paths of the relevant box in a local array `s`. When `changedSomething` is set, it updates the model from that array. But the path table `copyPaths[relevantBox]` never gets the rewritten values. When the next file of the same box is handled, it starts again from the source paths and overwrites the first rewrite. So a box with two files ends up pointing at the wrong one. Copying `s` back into `copyPaths[relevantBox]` inside the `changedSomething` branch fixes this, because each later file then builds on the earlier rewrite. I should check that `s` and the table entry have the same length, so that `CopyTo` fits. That should hold if `s` was taken from that entry, but I'll look.

For the resources, I'll use `using` declarations on the StreamReaders for AssetList, MediaTypes and Metadata. Then a `Deserialize` that throws still closes the file. The explicit `Close()` calls can stay, since closing twice is harmless for a StreamReader. The `eBookPackageHelper.Video` instance gets the same treatment, so leaving the try through an exception releases it. On the normal path, `DisconnectMovie()` and `Dispose()` are still called explicitly. I need to check that `Video.Dispose` tolerates a second call, because the `using` will call it again at the end of scope.

Two edge cases remain. If a StoryDirection element exists but its `Type` is null, the comparison simply gives rtl, which is the same as today. A box with a single file behaves the same as before, since writing its path back into the table changes nothing that is read later.

Tests should cover two things. The first is an audio box with two paths: the third source in the flow must match the bytes of the first sound file. The second is an ePub 2 build whose Metadata.xml has a BookTitle but no StoryDirection: dc:title must carry that title instead of the default. The existing test name for that case should change to say that missing fields are filled with defaults.